The basket volume and future weight volume fields on the S01 arbitrage view are rejected as invalid whenever the spin editors display numbers with thousands separators, such as "1,000". Users then cannot enter or keep large volumes. These values should be accepted and read as the integers they represent, while truly non-numeric text is still treated as invalid.

Right now the S01BasketVol and S01FutureWgtVol getters call int.TryParse on the spin editor Text with the default integer style. That style does not allow group separators. Once speS01InstSpotVol or speS01FutureWgtVol formats a value as "1,000", parsing fails and the getter falls through to -1, which callers treat as invalid. The cause is how the displayed text gets parsed, not what the user typed. The doc comment on S01BasketVol says the getter rejects anything that is not a "plain integer", so I need to update that wording as well.

I'll keep the text-based parsing and the -1 contract. I'll pass NumberStyles.Integer combined with AllowThousands and use CultureInfo.CurrentCulture, so the separator follows the culture the editor probably formats with. Sign and whitespace handling stay as they were. A test should check that "1,000" in an en-US culture returns 1000 from both getters, that "12" still returns 12, and that empty or non-numeric text and decimals like "1.5" still return -1. Values beyond int range should still fail.